In the XSD parser's RetrieveFromStream, some local names describe the wrong thing. The counter is called refCount even though it holds the number of schema items, and the single XmlSchema read from the stream is called schemaSet. Readers could take these for reference counts or an XmlSchemaSet. The names should match what they hold so the method and its log line are easier to follow, with no change in behaviour.

Right now RetrieveFromStream reads one XmlSchema from the stream with ValidationCallback and stores it in a variable named schemaSet. If the result is non-null, it sets refCount to schemaSet.Items.Count and loops over the items, counting the XmlSchemaSimpleType entries in typeCount. At the end the watch logs "XmlSchema.Items.Count={refCount}". The log text itself already says Items.Count, so only the variable names are out of step with it. I'll rename them to schema and itemCount. Since this is a plain rename, the null check, the loop, the exception logging and the exact log message all stay as they are. I won't rename typeCount, because it already describes its value.

This is part of a wider naming cleanup in the RESTParsers area. Another file renames a loop variable to pathHandler, and IsDecimallType gets its spelling fixed along with its caller. Those need to compile together, but this file touches only locals, so nothing outside it changes. No new test is needed. Existing parsing still has to produce the same counts in the log.